The display-writing loop in the mic power supply module is hard to read. The acknowledgement reply sits in a variable with the vague name `x`, and one send call ends in a stray double semicolon. I want this cleaned up with no change in behaviour, so reviewers can follow the hardware-presence check at a glance.

For each display pair, the loop splits a value into tens and units. It sends the first digit with SendVbCmd using SetDisplays and reads the Acknowledge reply into `x`. It then sets IsHardwarePresent from `x[0] == 0`. Only if that holds does it send the second digit to index i + 1, read the reply again and re-check. The logic is fine. The name `x` hides what the value is, and the stray `; ;` after the second send is just noise. I will rename the variable to `reply` in both places and drop the extra semicolon.

A rename with no logic change is the right scope here. Reworking the loop or how it handles a missing reply would mix behaviour into a readability pass. The order of sends, the indexes i and i + 1, and the short-circuit when the first acknowledgement fails all stay exactly as they are. Nothing outside this method depends on the local name. Existing tests should still pass unchanged. A useful check is one that confirms IsHardwarePresent turns false and the second send is skipped when the first reply is non-zero.